The numbering-series settings window for processing protocols does not work as an editor today. Opening it for a new series shows empty fields instead of the default name, such as "Seria 0". Clicking OK does not save what the user typed for name, prefix, numbering type or next number. Creating a series there should persist those values, so protocols get numbers like "PROT1".

At the moment the load handler only sets up the session and branches on the object state. For a new series it sets the model's TypNumeracji, sets KolejnyNumer to 1, clears Seria.Text and builds a default name from the series count. The editors are never filled from xModel, and Przycisk_OK_Click goes straight to the state switch without reading them back. What the user types never reaches the object. TypNumeracji is also assigned from Enums.TypNumeracji.Auto, while the combo items the designer creates are Allemex.Dodatki.TypNumeracji values, so the model should use Allemex.Dodatki.TypNumeracji.Automatyczna.

The fix binds both ways by hand. Nazwa and Seria are filled before the switch, so the new-object branch can still override them with its defaults. TypNumeracji and KolejnyNumer are filled after the switch, because that branch changes them on the model. On OK I copy everything back before the existing state handling. The combo value is guarded with a pattern match so that an empty selection leaves the model unchanged. KolejnyNumer goes through Convert.ToInt32, since a SpinEdit returns a decimal. The test should open the window on a new series and expect "Seria 0" in Nazwa. It then types "PROT" into Seria, presses OK and reloads. It should find Automatyczna, and GenerujNumer should give "PROT1" and move KolejnyNumer to 2.